The step attachment names used by the setup guides do not say which guide they belong to, and some are misleading. The Discord bot guide uses a mix of "Bot…" and "Datei…" names. The Stumm guide uses "Discord…" names, which look as if they belong to the Discord bot guide. The My AI help uses "Gemini…" names for My AI screenshots. The Kanal guide's input-field step has its own unrelated name. Please rename these so that each name shows the guide it belongs to and what it attaches. Nothing visible to users should change.

Each guide dialog walks its steps and switches on the step's Schrittanhang value to decide what to append. In the Discord bot dialog that means the icon and banner file buttons, the verification image, the application ID field, the token box, the invite button, the server ID field, the check button and the channel part. Anything else falls to the default arm and adds nothing. The same values also feed Nr(...), which turns an attachment into the step number used in warnings such as "Erst die Anwendungs-ID einfügen (Schritt {0})."

The names are the problem. In this dialog "DateiIcon" sits next to "BotAnwendungsId", so one guide has two naming schemes. Worse, the Stumm dialog's attachments are called DiscordAnwendungZeigen, DiscordSecretZeigen and DiscordVerbinden. Someone reading the Discord bot guide would expect those names there, not BotAnwendungsId. The Hilfedialog maps GeminiProfilmenue and GeminiSchluessel to files under marke\myai, and the Kanal guide uses Eingabefelder. Since everything shares one enum, a wrong name can end up in the wrong guide's step list. The switch would then quietly hit the default arm and the step would show no attachment, and nothing at compile time warns about it.

I will give every member a prefix for its guide. For the Discord bot guide that means DiscordIcon, DiscordBanner, DiscordVerifizierung, DiscordAnwendung, DiscordToken, DiscordEinladen, DiscordServer, DiscordPruefen and DiscordKanaele. The Stumm guide gets StummAnwendung, StummSecret and StummVerbinden, the My AI help gets MyaiProfilmenue and MyaiApiKeys, and the Kanal guide gets Felder. Splitting the enum into one type per guide would enforce the separation more strictly. But the dialogs share Anleitungsbausteine, and probably a common step record, that carries a single Anhang type. A rename keeps that shared plumbing intact and changes no behaviour. Each arm still returns the same element, the default arm still returns null, and the Nr lookups and the Kanal FindIndex still compare against the same step.

The enum declaration and the step lists that assign these values, such as Kanalanleitung.Schritte and the Discord, Stumm and My AI equivalents, must be renamed in step, or the build breaks. The build breaking is useful here, because it finds every use. What the compiler will not catch is an enum stored or parsed by name, for example in saved progress, settings or localisation keys. I still need to search for ToString or Enum.Parse on Schrittanhang before I can be sure the rename is harmless. The German warning texts do not change, so existing translations keep matching.

A test should go through each guide's step list and assert that every step with a non-default Anhang produces an element in its dialog's switch. It should also check that Nr returns the expected 1-based step for DiscordAnwendung, DiscordToken, DiscordServer, StummAnwendung and StummSecret, and that the Kanal guide's Felder step is found, so that FindIndex does not give -1 and the message does not fall back to step 0.